Printing and previewing reports has three problems. If no printer name is set and the user cancels the printer dialog, the report still previews or prints with whatever settings the dialog held. The same happens with the dialog that follows a printer-settings error. Cancelling should stop the job. Roll-paper reports come out with a zero page height under Mono, so the page layout is broken there. Every image drawn on a page also leaves bitmaps and streams undisposed, so long reports with many images use up memory and GDI handles.

The preview/print routine creates a PrintDialog when PrinterName is empty or null. It calls ShowDialog, ignores the result and copies the dialog's PrinterSettings into MyPrintDocument. The catch branch does the same: it runs when the named printer cannot be applied, shows the Arabic error message and then opens a fresh dialog. In both places a cancel counts as acceptance. I'll compare ShowDialog's result with DialogResult.OK and return straight away otherwise. This happens before any settings are assigned, so a cancel leaves the document untouched. Returning early is the simplest fix, and nothing has been set up at that point that would need undoing. The comment that says the result is not checked has to be rewritten to match.

For roll paper, the code sets a custom paper size and then reads TW_File.Height again from DefaultPageSettings.PrintableArea.Height, so the layout follows the new length. Under Mono, PrintableArea comes back empty, which makes the height zero. When that read gives 0, I'll fall back to TotalNewHeight, the length just given to the custom paper, cast to short the same way. I'm keeping the PrintableArea read as the primary source because on Windows it reflects what the driver actually reports. The fallback only covers the zero case.

The image drawing happens in three places: the report header/first section, the row section and a later section. Each one builds a Bitmap copy of the control's image and then reassigns the variable to the result of s.imgSizeMode_OfBitMap. That reassignment loses the reference to the copy, and nothing gets disposed. I'll keep the copy and the fitted bitmap in separate variables so I can dispose both after drawing. In the three static-image blocks, DrawImage actually draws TW_Control[u].Image and the fitted bitmap is never used. I'm leaving that behaviour alone and only releasing the objects. In the field-image block, the fitted img is what gets drawn, so the disposal has to come after DrawImage. Image.FromStream also needs its MemoryStream to stay open for as long as the image is in use, so the order is img, copy, im, and only then ms.

There is one edge case. For AutoSize, Zoom and unknown modes, imgSizeMode_OfBitMap hands back the source bitmap itself, so img and copy can be the same object and get disposed twice. Image.Dispose probably tolerates repeated calls, but I want to confirm that before relying on it. Alongside this, imgSizeMode_OfBitMap itself needs changes: it should dispose the blank canvas and its Graphics when it returns the source, and dispose Graphics on every path. Otherwise the helper keeps leaking on each call. Its doc comment must say the canvas is disposed, not dropped. The chart bitmap helper should also release its pen and Graphics.

No caller outside these paths should notice a difference. The changes are cancel handling, a zero-height fallback, and cleanup after drawing. The drawn pixels stay the same.

Tests should check the roll-paper case. With 60 rows, the preview page height should equal the rows plus every band, and the last row's area should still have ink. That shows both that the fallback height is used and that content reaches the bottom. The image sections should keep rendering the same as before, which confirms that disposing after the draw does not break the page. Cancel handling depends on a modal dialog, so it is probably hard to automate and needs a manual check.